Lookups that filter by a list of values of a numeric or date type build an IN clause from the values' default string forms. Under cultures that use a comma as the decimal separator, doubles and decimals break the list. DateTime values come out unquoted and in a culture-dependent format. The result is invalid or wrong SQL. These queries should work the same regardless of the thread culture, and date lists should be accepted by the database.

Both list-lookup methods check whether T is int, short, double, decimal or DateTime. If so, they inline the values straight into the command text with string.Join(",", values). That calls ToString on each element under the current culture. For a double like 1.5 under a German-style culture the result is "1,5", and the comma splits one value into two list entries. A DateTime becomes something like "01.02.2024 13:00:00", bare and unquoted, which is not a valid SQL literal at all. Only the integer types survive reliably.

I'll keep the inlining rather than switching these types to the parameterized branch the else path uses. That is a bigger behavioural change, and I'd rather stay within the current structure. Both methods then route each value through one small private static generic helper. For DateTime it emits a quoted ISO-style literal, yyyy-MM-dd'T'HH:mm:ss.fff with the invariant culture. That form is unambiguous to SQL Server regardless of its language settings. Every other type goes through Convert.ToString with InvariantCulture, so decimals and doubles use a dot. The helper takes a generic value, and the is-check plus cast through object makes the DateTime path work without boxing issues at the call site.

Edge cases: milliseconds beyond three digits are truncated. DateTime.Kind is ignored. Doubles in exponent form, such as 1E-05, still come out through invariant formatting, and that is probably acceptable SQL. Tests should run under a comma-decimal culture. They should check that a double or decimal list produces dot-separated values and that a DateTime list produces quoted ISO literals.